When the download host starts for the first time and shows the first-launch wizard, choices made in it (such as the handwriting language) should be saved when the user clicks Finish. Today they may not stick, so the user's first-run setup can be lost.

Today the remote form host attaches the servant's OnClosed to the form's Closed event, next to Load, Activated and Closing, and then calls ShowDialog. The wizard probably saves its choices in its own Closed handlers, and those handlers still read the servant's Form. The servant's handler may run before them, depending on subscription order, and probably clears or tears down that state. If so, the wizard's save reads stale state and the language is not written. Relying on the order in which handlers were subscribed is fragile.

Instead, I stop subscribing OnClosed to the event and call it directly, with the form and EventArgs.Empty, once ShowDialog returns. By then the form has closed and all of its own Closed handlers have run. Closing and Activated stay as event handlers. I still need to check that OnClosed does everything it did before, such as signalling any waiter that blocks until the form has closed. I also need to check the path where ShowDialog throws and the catch block runs, because OnClosed is not called there. A test should start the host's first launch, wait for the wizard to show, set the language to German, press the OK button, and assert that the host thread finishes and the configured language is German.